The JSON wrapper model classes, such as the Traceflow wrapper and its sibling wrappers, throw NotSupportedException whenever certain enum properties are read through a base-class reference. RequestStatus and OperationState on Traceflow are examples. Code that receives a wrapper as its base type fails, including the base ToString, Equals and GetHashCode and serialization paths that read those fields. These properties should behave like the wrapper's other typed properties: they throw only when accessed through the wrapper type, and base-typed access works normally.

In the Traceflow wrapper, most typed members, such as LportId, Timeout and Id, are declared with `new`. They hide the base member, so they throw only when the caller holds a TraceflowJsonWrapper. RequestStatus and OperationState are different because they are declared with `override`. The base members are virtual, so the throwing getter and setter win through virtual dispatch even from a Traceflow reference. Any base-class code that touches those properties throws, and so does any caller that treats the wrapper polymorphically. The other wrappers have the same mixed pattern on their enum properties, for example InvalidationReason, Feature, ValueType, IaType, NetworkStack, Direction, IpConfiguration, OverallStatus and IpAddressType.

The fix is to switch each of these to `new`, which matches the hiding convention the rest of each wrapper already uses. I could instead drop the throwing members entirely or make the base non-virtual. Dropping them would remove the "only used to wrap Json" guard when someone uses the wrapper type directly. Making the base non-virtual touches shared model code beyond the wrappers. With `new`, base-typed reads go to the base property's own storage, which for a wrapper is probably just the default or null, so base ToString and Equals stop throwing. The inline comments that explain the override behavior become false and have to go. Any similar doc comments in sibling wrappers still need a look so none keeps describing override semantics.

A test should cast a wrapper to its base type and check that reading RequestStatus or OperationState and calling ToString do not throw. It should also check that the same access through the wrapper type still throws NotSupportedException. The remaining wrappers should get the same pair of checks.